After a player switches to a server focus group that brings its own products (a new one, plus a changed version of a shipped one), the saved game models may not come back intact on the next launch. We need a test that restarts on the same saved data, checks that every game model loads, and checks that a level still starts.

The test helper StartLevel always calls World.Start() with no argument, so each call begins a fresh world. A test cannot restart the game on a persistent folder that an earlier part of the test filled. The new focus-group test needs this. It first switches groups while a test server runs, then starts a level on the same persistent data. It checks that gold is still there, that the product count is one higher, that the changed "gold_pack_1" title was kept, and that "fg_pack" exists.

The smallest fix is to add an optional persistent parameter, default null, and pass it on to World.Start. Existing callers keep their behaviour, assuming World.Start(null) means a fresh start, which I still need to confirm. I'll also update the header comment to say the level can now be a restart on a given folder. The saving fix itself, which keeps models a save does not hold and replaces saved ones by id, is in the JSON provider and not in this helper.